The frame server's port (4175) is hard-coded where the server is created, and the shared-memory frame buffer size is likewise a bare literal. These values should be defined once with meaningful names, so every place that depends on them agrees and they can be changed safely.

Right now the connect path builds the server with `new FrameServer(4175)`, and the writer's constructor calls `MemoryMappedFile.CreateOrOpen` with `6220864L`. Both are unexplained numbers at their point of use. The port is probably also needed on the client or pairing side, and the buffer size has to match whatever reader opens the mapping. Duplicated literals like these drift apart silently.

I'll give FrameServer a named default port and use `FrameServer.DefaultPort` here. Putting it on FrameServer keeps the port next to the class that listens on it, and avoids a separate settings object that no caller needs. The writer will use a named `FrameBufferSize` instead of its literal. Behaviour must not change: the port stays 4175 and the buffer size stays 6220864 bytes. I still need to search for any other use of 4175 or 6220864 elsewhere in the project and point it at the same names. A test should check that the default port is 4175 and that the mapping is created with the same capacity as before.